When an annotation message is re-added under its original file name, the stream handed to the document factory is one that gets disposed as soon as the surrounding using block ends. Any later read of that file then fails or gets nothing. The re-added file should keep readable content for as long as the builder needs it.

Right now the handler builds a DocumentInfo for e.FileName whose factory lambda returns messageStream. That stream is the one owned by the enclosing using block. The factory is probably called later, when the builder actually writes the file to fileStorage, and by then messageStream has been disposed. The comment next to the call even says the stream is the one disposed when the block ends. So the lambda captures a dead stream, and reading it probably throws ObjectDisposedException or yields an empty file.

I'll serialize messageFromDb with AnnotationSerializers.MessageSerializer into a new MemoryStream that the using block does not own, and have the factory return that copy. Moving the builder call outside the using block would be more invasive, because the early return sits inside it and the block itself sits inside the processing callback. One thing still needs a look: whether the serializer leaves the copy's position at the end. If it does, the builder may need to rewind before reading, or the file comes out empty. A test should add the file, let the using block end, then run processing and check that the stored content equals the serialized message.